In three places, the attribute-parsing code in the RalviVia.BLL layer calls ToString() on a value that String.Split has already returned as a string. The extra call is noise: it suggests a type conversion that never happens, and analyzers flag it. Remove it everywhere while keeping parsing behaviour exactly the same.

Three blocks in this class parse an attribute token `ss`. When it contains '|', they take the part after '~' via `ss.Split('~')[1]`, call `.ToString()` on it, swap '|' for '+', and then split on '+'. Split returns a string array, so the element is already a string, and `ToString()` on a string just returns that same instance. Dropping the call leaves `str1` unchanged. A null element would have thrown at `ToString()` and will now throw at `Replace`, but Split never yields null elements, so that case does not arise.

I am deliberately keeping this to the redundant call. The Replace-then-Split sequence could become a single Split on both characters, and the guard in the first two blocks does not check for '~' before indexing `[1]`. Both are separate concerns. Changing the guard would alter behaviour, and either would widen the change, which should stay purely cosmetic. No other code has to change. Existing tests on the `showValue` output for tokens containing '~' and '|' should still pass unchanged.